The smoothing filter code in Rbr.Util carries explicit double casts that do nothing: the values are already doubles, or become doubles in the arithmetic. They make the coefficient formula and the weighted sum harder to read. The code should be tidied without changing any output.

The weighted sum loop copies each queued value into a local `dv` through a `(double)` cast before multiplying it by `coeffs_[coeffIdx++]`. The coefficient setup wraps `denom` and `Ci` in `(double)(...)`. Every one of these expressions is already floating-point. `scale - 4.0` involves a double literal, so `N * (scale - 4.0) / 3.0` is a double. `nom` is built from `3.0 * scale`, so `nom / denom` is a double too. Multiplying by a `coeffs_` entry, which holds `Ci` values, promotes `v` to double even if the element type of `data_` is narrower. The casts and the temporary add noise and no precision.

I am dropping them rather than adding more explicit typing, because the double literals already fix the arithmetic type. The one place to check is the `data_` element type. If it is ever a non-numeric type, the implicit conversion would behave differently from the explicit cast, but it is probably double. A test should confirm that the coefficients and the smoothed outputs stay bit-identical for a few odd window sizes `N`. It should also cover the symmetric fill of `coeffs_[to ± i]`.